In a conversation, scrolling to the top loads older messages ten at a time. If one of those loads fails, for example because the message store cannot be read for a moment, the screen never tries again: later scrolls back to the top do nothing, and the user is stuck without the older history until the conversation is reopened. Once the failure has passed, scrolling back to the top should load the older messages as usual. A device test should guard this.

The conversation screen counts loads in progress with `loading`, and only starts a new `LoadMoreItemsAsync(10)` when it thinks none is running. The counter goes up before the `ExceptionHandler.Try` call and only comes down after the await and the `index > 0` check. If the load throws, the decrement is skipped, `loading` stays raised, and every later scroll to the top is treated as a load still in progress. That is the cause: one failed load blocks older messages for the rest of the session. Moving the decrement into a `finally` around the await and the selection makes the counter drop whether the load succeeds or throws. The exception still reaches `ExceptionHandler.Try` as before, so reporting does not change.

The test has to make the load really fail on the device and then stop failing. My plan is to fill conversation "c3" with 40 sent messages and open a raw `SqliteConnection` on the Message database file under the app's files directory. There I rename the `Items` table away so reads fail. I hook `ExceptionHandler.Filter` to watch for an exception whose stack trace mentions `LoadMoreItemsAsync`, and keep calling `SetSelection(0)` until one is seen. Then I unhook the filter and rename the table back. Having the filter return false probably means the error is not counted as a test failure, which still needs a check.

Next I assert that fewer than 40 messages are shown. That proves the failed attempt did not quietly load everything. Last, I keep scrolling to the top until the count goes above that number. Before the fix this waits forever, because the stuck counter blocks every new load.